When a watcher subscribes for Notify over TLS and the PN server presents a self-signed certificate on the notify connection, the watcher should refuse it and report a certificate error through ErrorReporter, so the application learns why notifications never arrive. Today the refusal does not seem to reach the watcher that owns the connection, and there is no test for this case. I want the report to reach the real watcher, and a regression test that uses a self-signed server certificate.

The watcher's TLS listener accepts incoming connections and gives each one a TLSWorker. The worker builds its SslStream with a validation callback bound to the static TLSServerWatcher.ValidateRemoteCert. That method cannot see the listener it belongs to, so it creates a new TLSServerWatcher as "tmp" and works against that throwaway object. Whatever certificate-error state it records ends up on an instance nobody holds. That is probably why a refused certificate is not reported for the watcher that owns the connection.

The fix is to make ValidateRemoteCert an instance method that uses "this", and to pass the callback into TLSWorker through its constructor. The listener hands over its own ValidateRemoteCert when it creates each worker, and the worker gives that delegate to SslStream. I could instead keep the method static and store the listener in a static field, but that breaks once more than one listener runs. Injecting the delegate ties each worker to the watcher that accepted its connection. The certificate selection callback can stay static, since it does not report anything. Any other place that constructs TLSWorker needs a look, because the constructor gains a parameter.

For the test, I add a selfsigned.pfx to certs/ and mention it in the header comment. The test starts a PN server with that certificate and registers a Notify watcher. It then polls ErrorReporter for up to about five seconds. It asserts exactly one report, with category CertificateError and error ID 1087. The test also calls closePN twice, so shutting down a connection that failed its handshake is exercised.